The grid click handler in this form is still called dataGridView1_CellContentClick, a designer default that does not say which grid it serves. Other forms reuse the same name, so it is hard to tell handlers apart. The handler should be named after the grid it serves, SurveyDGridView.

In the designer section, SurveyDGridView.CellContentClick is wired to dataGridView1_CellContentClick. That name is left over from the default control name. The method itself skips header clicks, where the row index is below zero, and acts on link cells whose value matches the column Text set in Bind. Another form has its own method with the same generic name, wired to TMaDataGView. That makes searching and reading the code confusing, even though each name is scoped to its own class.

I am renaming the handler to SurveyDGridView_CellContentClick, which follows the control_event pattern the designer uses, and updating the one subscription line in InitializeComponent to match. The body stays as it is. I am not merging the handlers across forms, because each form's logic differs. The risk is a leftover reference to the old name, which would break the build, so I still need to search the project for it. The test is simple: the form compiles, and clicking a link cell still dispatches on the column Text.